Doren's skills that hit every valid enemy for damage equal to the skill's MP cost no longer build against the current Battler damage API. The five call sites pass a full set of named flags that the method no longer accepts in that form, so the battle code fails to compile. They need to build again while keeping the same in-game effect: non-critical, non-instakill hits, dealt once to each valid enemy, for the MP cost.

Each of these Doren skills reads MpCost, loops over BattleScene.Instance.ValidEnemies and calls Damage on each with five named boolean arguments, all false: criticalHit, instakill, ignoreDefense, countTowardsOverkill and allowSplort. The Battler damage method's parameter list has probably changed as part of a wider signature cleanup in battle code. Elsewhere in that cleanup, StatusEffect arguments become string arrays and BattleAnimation takes a list of IColorable. Named arguments bind by name, so any rename or removal among those five breaks all five call sites at once.

I am switching to positional arguments: the amount, then two false flags, which I read as the critical-hit and instakill positions. I am not reproducing the old named set against guessed new names. Positional calls are shorter, and they match how other callers will reach the revised method. The risk is silent misbinding if the first two bool parameters are not what I assume. So before settling this I need to confirm the order in the current Damage declaration.

The trailing options I no longer pass fall back to whatever defaults Damage now declares. The old calls set ignoreDefense, countTowardsOverkill and allowSplort explicitly to false. I still need to check whether those options remain and what their defaults are. If any default differs, these skills would count toward overkill or allow the splort effect when they did not before. A test should cast one of these skills against several enemies and pin down three things: each valid enemy takes the MP-cost amount through the normal defense path, no hit is reported as critical or instakill, and overkill tracking is unaffected.